In the test scene the drone enemies don't really fight. The robot's aim trigger never locks onto them, and a drone that reaches its firing position never starts shooting, so its laser can't hurt the robot. Drones should be targetable and should attack, so enemy combat can be tested.

The drone built here gets the "Enemy" tag, a sphere collider and a FlyingEnemy component with isAutoShootable set, but the GameObject stays on the default layer. The aim volume is a trigger on the "AutoShoot" layer and is meant to meet enemies on that same layer, so I put the drone on "AutoShoot" and do the same for the helicopter. Tagging alone isn't enough, because the collision matrix decides which pairs meet. I'm also making the aim layer ignore layer 0 so the trigger doesn't disturb the Default-layer props.

The movementSpeed MinMax sets only min and max, so currentValue probably stays at zero. That would leave the drone stalled before it gets near its target, so I seed currentValue with the minimum, 3. FlyingEnemy also has to switch to SHOOTING after Load when it is near its target. A test should run with the auto-shield charges at zero, disable the track elements so the laser is the only hazard, and wait until life drops below maxLife.